On the crew appraisal form, a section view model knows nothing about its own questions. The form therefore cannot list each section's questions, mark a section complete once every question is answered, or show the chosen scale value for a single-question section. There is also no way to open a section's knowledge and skills description. Sections should support all of these, so appraisers can see their progress and read the guidance for each section.

The section view model in the CrewMaintenance namespace exposes only what it already has. It holds no question collection and no completion state, and it has no hook for navigation. The question view model, which is changing alongside it, gains scale Columns, Comments and a SelectedScaleType. It also gains an IsCompleteChecked callback that fires whenever a tick or comment changes. The section is the natural owner of those questions and of a recount result. I'll add a bindable AppraisalItemQuestions list, an IsCompleted flag and a CanShowSelectedScaleType flag for the case where the section has one question and shows its ticked scale type. Each uses Set so the view refreshes.

For opening the knowledge and skills description, I'll use an Action<AppraisalItemSection> instead of a command built inside the section. That way the page decides how to navigate, and the section stays free of navigation services. That needs the System using. Whatever fills the questions and wires IsCompleteChecked to recompute IsCompleted still needs a look. A test should pin down that ticking or unticking a column, or editing a comment, flips IsCompleted correctly.